When a user enters an issue date that fails validation on the applicant document screen, the issue date rolls back to its previous value. That value defaults to today, which can fall after the document's expiry date. The rolled-back issue date should never land after the expiry date.

Right now, when the issue date check fails in this setter path, the code clears IsBusy and sets IssuedDate back to PreIssuedDate. It then fires a non-awaited alert with the APPLICANT_DOCUMENTS_DATE_ERROR_000 message and returns. PreIssuedDate starts out as DateTime.Now. If no date has been accepted yet and the expiry date is in the past, the rollback puts the form into an issue-after-expiry state, which is exactly what the error is there to prevent.

I want to keep the rollback but clamp it. If PreIssuedDate's date is on or before ExpiryDate's date, I restore it; otherwise I use ExpiryDate. I compare with .Date so the time part of DateTime.Now cannot make a same-day value look later. If PreIssuedDate is null, the lifted comparison is false and the result falls to ExpiryDate. I call ExpiryDate.Value directly, which assumes ExpiryDate has a value on this path; that still needs a look. Tests should cover the default-today case with a past expiry, a valid earlier PreIssuedDate, and a same-day pair.